The sensitive-word masking loop in BWTest copies the input into throwaway variables with meaningless names (s, r, ss) and assigns back and forth between them, so it is hard to read. Tidy it so that behaviour stays exactly the same.

Inside the loop over SentiWords, when t contains the current word, the code copies t into s. It builds a string of asterisks, ss, one for each character of the word, whose count is held in r. It logs s with the word replaced, replaces into s, then writes s back to t. The copy into s adds nothing, because t is reassigned right away. Strings are immutable, so working on t directly gives the same result. I will drop s, rename r to length and ss to stars, and log and replace on t. The same kind of cleanup of single-use temporaries is happening in other files too.

The later unconditional t = t.Replace(SentiWords[i], "*") and the t == SentiWords[i] check stay as they are. Once the first replacement has run, that later call probably finds no match, so I am not touching it. A test should confirm that a string with a sensitive word comes out with the same masked text and log output as before.